Several parsers and helpers in the DIM implementation still use awkward local and parameter names such as `id_Renamed_Field`, `value_Renamed` and `in_Renamed`. Take the SQL script replace-text operation's `parse` method as an example. These names hide what each variable holds and make the parsing code harder to read and maintain. The task is to give them plain, descriptive names and leave behaviour unchanged.

In `parse` of the replace-text operation, the attribute named "ID" is read into `id_Renamed_Field`. That variable is then checked for null or blank, which raises the missing-attribute error, and otherwise it is passed to `configureObject` together with `findText`, `replaceText` and the boolean flags. The suffix only adds noise, so I'll call it `id`, in line with its sibling locals. It is a method-local in `parse`, and the rename probably doesn't clash with any member. Still, I should check that the class or its base has no field or property named `id` that the method relies on. If it does, the local would hide it.

The same cleanup goes in the neighbouring files. There I pick names by role: `groupName`, `platformReference`, `operatorValue` and `inputStream`. In `convertStringToBoolean` I use `text`, because `value` is already the result local there. Since this is purely a rename, all parsing, error paths and arguments stay the same. The existing parse tests should still pass. A test that a blank or missing ID still raises the parse error, and that a valid ID reaches `configureObject`, would be enough to pin that down.